The test harness's "click" command fires a button even when the real game would ignore the press: the button is not interactable, not active, or sits under a lock mask. Dungeon stages that are locked or have no runs left can be entered in tests. Clicks should be refused the way the engine refuses them, so tests catch this.

Today the "click" command resolves its target and then either flips a Toggle or invokes a Button's onClick, whatever the control's state. A dungeon stage behind its 遮罩Node mask, or one whose SureBtn is switched off, still opens when a test clicks it, so tests cannot pin down that locked stages stay shut. I want the command to return "<arg> is disabled" when the Selectable is not interactable, not active and enabled, or is covered. Detecting a mask by its name would be fragile. Instead the FubenPanel prefab builder marks the mask with a small Cover component, and a recursive Covered check looks for an active Cover that is a sibling of the target or of any of its parents.

This stricter click will break tests elsewhere that relied on firing disabled controls. Probably the market refusals, the activity day buttons and the skill lock button all need a look. The new dungeon test logs in as dungeon07. It asserts that 绿圈's masked SureBtn and 心魔之路's SureBtn both report disabled, and that after waiting, the scene is still GameMainPanel.